The migrations that add columns and seed default documents build their SQL through a scatter of helper holders with opaque names: StartupRunner, ServiceHolder027, StateHolder104 and Holder082. These are called through differently named entry points (Invoke, CreateStatement, AddWpDokumente, Create) for what is the same job. Reading or reviewing a migration therefore means guessing what each call produces. I want every migration to go through one clearly named helper for adding a column, inserting a default document, inserting the document row derived from it and inserting a default folder. The emitted SQL and the execution order must not change.

In this migration, two schema statements are built with StartupRunner.Invoke from pooled strings and run through ComponentHolder92.Execute, giving qa and qg. The page helper then builds a default-document insert with ServiceHolder027.Invoke and a follow-up insert keyed by contextId.ToString() with StateHolder104.Invoke. Nothing here is logically broken. The trouble is that the same four SQL builders are reached under different holder names and method names across migrations: Invoke here, CreateStatement in some, AddWpDokumente and Create in another. Nobody can tell from a call site what statement comes out.

My plan is to send every call site to one class, DefaultConfigHelpers, with names that say what they build: AddColumn, GetSQLInsertDefaultDocument, GetSQLInsertDocumentByDefaultDocument and GetSQLInsertDefaultFolder. I could instead settle on one of the existing holders and rename its members. But the holders are split by concern in an unclear way, and ComponentHolder92 is still the executor. Keeping the builders apart from the executor leaves Execute/ApplyDB and db.Execute alone. It also keeps this a pure rename of the statement builders.

The arguments have to stay exactly as they are. The same pooled strings and embedded offsets are still passed, the four string.Empty fields stay empty, EmbeddedData.ReadInt32(37732) is still the last argument, and the follow-up is still keyed by the page Guid string rather than defaultKonzernGuid. Order matters too. The column additions come before the inserts that may depend on them, and the follow-up insert must run after the document insert. I also need to check that the new helpers take parameters in the same order as the old holder methods. Several arguments are adjacent strings or bools that would compile if swapped.

Every other migration that used the old holders needs the same switch. That includes the ones calling through Helpers2, which now call DefaultConfigHelpers directly. After that I should check whether the old holders are still referenced anywhere. A test should pin the SQL text each new helper returns against what the old one returned for identical inputs, especially the Guid string form passed to GetSQLInsertDocumentByDefaultDocument.